This financial page fails to build: the two places that put the main content view and the floating "new" frame into the relative layout do not compile. The page should build again and keep its current layout, with both views added as before.

The page builds its content in code and calls relativeLayout.Children.Add with one argument, first for contentView and then for frameNew. In Xamarin.Forms, RelativeLayout.Children is probably an IRelativeList<View>. That type has two Add overloads whose constraint parameters are all optional, so a call with only the view is ambiguous and the compiler rejects it. The sibling ListExpense page has the same problem with rootLayout.

I could pass explicit constraints, but that would change where the views are placed. A named argument would still have to pick a constraint type. Casting Children to ICollection<View> selects the plain collection Add. That adds each view with no constraints, as intended, and keeps the order so frameNew stays above the content. I should check that the unqualified View type in this file resolves to the Xamarin type, because the code lives inside the _belleno.View namespace. A test should build the page and confirm that both children are present, in that order.